The main window view refers to its status bar as IxteTia.StatusBar, but the status bar class belongs in the IxteTia.ControlsImpl namespace next to the view. The view should name and construct it there, so that the project builds with the reorganised namespaces.

The view in IxteTia.ControlsImpl has a StatusBar property typed as IxteTia.StatusBar. It also creates that status bar in its setup code, passing itself and mainWindow, right after hooking DockingManagerGrid.Loaded and before ReadAccelerators. Elsewhere in the project, namespaces are being tidied: command types are renamed and stale usings are dropped. The status bar class now lives under IxteTia.ControlsImpl, so the old fully qualified name no longer resolves.

I'll switch both the property type and the constructor call to IxteTia.ControlsImpl.StatusBar. I'll keep the full qualification instead of a bare StatusBar, because the property is itself called StatusBar, and inside the class a bare name could be read as the property rather than the type. The constructor arguments and the protected setter stay as they are. Other code that reads this property, or names IxteTia.StatusBar directly, probably needs a look too. Beyond a clean build, a test should confirm the view still ends up with a status bar after setup.